Tweening through exactly two points with linear interpolation, degree 1 and Equalized turned on does not give the expected points along the line. Equalized should work for every input combination, including the two-point linear case, and put each factor at its true distance along the path.

At present, TweenPathCurve is only built when the input is not linear interpolation with fewer than three points, or when Degree is not 1. With two points, Interpolation 0 and Degree 1, the curve stays null. That is fine for plain linear tweening, but the Equalized path probably relies on the curve to measure and reparameterize factors. So in this case it either uses a null curve or skips equalization. The comment near the factor remapping also wrongly describes when the curve exists.

I want the smallest fix: build the curve whenever Equalized is true, by adding it as a leading OR term in the guard. A two-point degree-1 NURBS is just the line, so building it costs little and gives the equalized code a real path. Another option is a special branch for two points when Equalized is set, but that would duplicate logic. I also need to update the comment by the remap loop to say the curve is always built when Equalized is true. For the test, I will tween between 0,0,0 and 4,0,0 with factors 0 and 0.25, Equalized on and D=1. It should give 0,0 and 1,0.